When the saved ZRM or ZRS colour profile for a geometry slot points to a profile that has since been deleted, KMZ export for that job misbehaves. Export should instead succeed and colour the placemarks with the default profile, so users with stale settings still get a usable map.

The ZRM and ZRS KMZ builders read three profile ids from settings ("Profile_Zrm_0..2" and "Profile_Zrs_0..2"). Each id goes straight into _profileService.GetAsync. If that profile no longer exists, the lookup probably returns null, and the style registration that follows assumes a real profile with rules. I plan to add one private helper, GetProfileOrDefaultAsync. It falls back to _profileService.GetDefault() when the lookup comes back empty, and both builders use it in place of the direct calls. I am not putting null checks inside the style code, because that would mean skipping styles while placemarks still point to style ids that must match what GetStyle returns. The default profile's rules get SetParent called on them. The default probably comes back without parent links, and rule code may rely on them.

A test should store a random Guid in Profile_Zrm_0, export a ZRM job, and check that each measurement's RL placemark has the default colour ffff5b4f at the matching GPS coordinates.